Two local variable names in StudioDesignResolver are hard to read. The result of checking the recoloured built-in Classic Strip is called `checked__`, and the dictionary of per-part print designs is called `sharePrints`, which suggests a "share" feature that has nothing to do with it. Both should get names that say what they hold, so the capture fallback path and the preset-building step are easier to follow. Behaviour and log output must stay exactly as they are.

In the fallback path, the resolver recolours the built-in Classic Strip with the block's colours when there is a block. It passes the result through Check, reads `.Preset` from it, and logs `.Problem` if no usable preset comes back. The variable holding that result is named `checked__`. The double underscore is probably there to get around the `checked` keyword, and it reads like noise. I'll call it `builtInCheck`, because it is the check of the built-in design and sits next to `builtIn` and `recolour`. In preset building, `sharePrints` maps each part Id in `studio.Prints` to the print definition obtained through StudioGuestChoices.PrintFrom. It is then read again into designs for `Prints`. Nothing about it is specific to sharing; these are the named prints keyed by Id, so `namedPrints` fits better. I'll leave the `@checked` alternative alone, since a descriptive name beats any escaped keyword.

Both variables are locals, so only the lines that use them change. The ordinal comparers, the `step` string, the log template and the returned StudioDesignChoice all stay the same. There are no new edge cases. Existing tests should still pass unchanged. The main thing to pin down is that the "can't run" log message and the Prints dictionary keys stay the same. The compiler will catch any reference I miss.